Exception messages for duplicate or missing named styles are looked up through resource keys with meaningless names like `cl` and `cm`. That makes the throwing code hard to read and audit. Use descriptive resource keys instead, keeping the messages and exception types unchanged.

In this file, adding a named style throws an ArgumentException formatted from `LocalizedMessages.cl` when `workbook.Model.Events.alu(state)` rejects the name. Reading the style's properties throws an InvalidOperationException from `LocalizedMessages.cm` when `GetModelStyleByName` returns null. From the call sites alone you cannot tell what either message says. Since `cl` takes two format arguments and `cm` takes three, I read them as the duplicate-argument and duplicate-name messages. I'm pointing them at `ExceptionInvalidArgumentDuplicate` and `ExceptionInvalidArgumentDuplicateName`, the names used elsewhere in the same rename. The arguments passed stay exactly the same.

The resource entries have to keep the same text and placeholder count, or `string.Format` will throw or misformat. The other callers of `cl`, `cm` and the other short keys, such as worksheet rename and shape and chart naming, need the same treatment so no old key is left dangling. The resource definitions themselves still need checking. Tests should confirm that a duplicate style name still raises ArgumentException with a message containing the name, and that a missing style still raises InvalidOperationException.